The UI tests press buttons by sending a "Click" message straight to the object. That skips hit-testing, layering and input handling, so a button that is hidden, covered or scrolled out of view still "works" in tests. Tests should press buttons the way a player does, so they catch real input bugs.

Right now the reputation test builds the HUD with Scenes.Status and calls SendMessage("Click") on the Reputation child. That invokes the handler directly, whether or not the pointer could ever reach the button. I want it to go through ClickOn on the GameObject, the same helper the other test classes are switching to, so the click runs through the real input path. Real input probably needs the program's input and camera set up first. That is why Program.Start() runs before the HUD is created.

The assertions on window.text[7] and text[5] stay the same. Clicking through input should open the same Window_Reputation, so those texts are still what the test checks. If the button is covered or its collider is wrong, the test should now fail. The other suites need the same treatment. Shop rows are dragged into view first, and the fire UI has to be opened before its ammo buttons are pressed.